The TAN, ABN, ACN and TFN validators accept any text that parses as a decimal. Input with a decimal point, sign or separator, such as "1.234567" for a TAN, gets past that first check and then reaches per-character integer parsing, which can throw instead of returning a failure. Each validator should simply report malformed input as failing: anything that is not purely digits after trimming should fail. Well-formed numbers should validate exactly as they do today, and a null TAN should still not fail.

Each of FailsTANAlgorithm and the ABN, ACN and TFN checks trims the input and uses decimal.TryParse as its only gate before the length check and the checksum work. The TAN method's own comment describes the gap. decimal.TryParse accepts a decimal point, and probably also a leading sign and thousands separators. So "1.234567" is 8 characters long, passes the parse, and then int.Parse is called on ".". The ABN, ACN and TFN methods probably break down their characters the same way, so they have the same weakness and need the same fix.

I will keep the decimal.TryParse call and add a second condition: the trimmed value must match ^[0-9]+$. Any other input returns true before the length check. I considered two alternatives. Calling TryParse with restricted NumberStyles would depend on culture settings. Testing each character with char.IsDigit would accept non-ASCII digits that int.Parse may not handle. An explicit [0-9] class states the rule directly. Because the value is already trimmed, the way $ matches before a trailing newline does not matter. I also need to check that the file imports System.Text.RegularExpressions. The TAN comment should be updated to say that such inputs now return before int.Parse.

Tests should cover these cases. "1.234567" as a TAN returns a failure and does not throw. Inputs with a sign or a separator fail for each of the four identifier types. An empty or whitespace-only string fails. Known-valid numbers still pass. A null TAN still does not fail.